We want the application's grids to have their own cell base class, named DataGridViewCell, in the ZalsaNia.Kernel.WX.Controls namespace. Once that class exists, the existing code that means the standard Windows Forms cell would silently bind to the new class or fail to compile. Every current use should still mean the framework cell.

I am adding a DataGridViewCell class to the ZalsaNia.Kernel.WX.Controls namespace, derived from System.Windows.Forms.DataGridViewCell. Code inside that namespace writes the bare name DataGridViewCell, and C# resolves it to the nearest namespace first, so it would bind to my new type instead of the framework cell. The uses here are local variables taken from Columns[...].CellTemplate and e.Column.CellTemplate. CellTemplate returns the framework type, so those assignments would no longer compile. The same problem applies to foreach loops over Cells, fields, casts, the CellTemplate override, a constructor parameter, and the base class of DataGridViewCheckableCell.

I am fully qualifying each of these uses. A using alias would also work, but it would hide which type is meant. Renaming the new class is not an option, because the property cells are meant to derive from it by that name. Nothing changes at run time. The build only partly checks the work: a clean compile catches the assignments from CellTemplate, but a missed foreach loop or `as` cast would still compile against the new type. Other files in the namespace still need a look for bare uses.